The message-ID registry in the Protocols code is hard to read. Its loops and lookups use throwaway names like `vv` and `nn`, and the private class whose constructor triggers `ProtoID.Init()` is called `IntervalClass`, which says nothing about its purpose. Readers should be able to tell what each variable and that class is for. Behaviour must stay exactly the same.

In the ProtoID code, `Init` walks `Enum.GetValues(typeof(MSGID))`, unboxing each value to ushort. It builds a name-to-value dictionary keyed by `Enum.GetName`, then pairs matching types from the executing assembly into `mapId2Types` and `mapType2Ids`. `GetType(MSGID)` casts to ushort and looks it up. Every one of these spots calls the value `vv`, and the first loop calls the name `nn`. What it actually holds is a message id and its enum name, so I'll rename them to `id` and `name`. The static field `obj` holds an instance of a nested class whose only job is to call `ProtoID.Init()` from its constructor. "IntervalClass" is misleading here, so `Initializer` fits better.

This is purely a naming cleanup. I'll keep the existing comment about the underlying ushort type and GetName collisions as it is. I won't restructure the static-initialization trick, for example by moving it into a static constructor, because that could subtly change when `Init` runs. The nested class is private, so no other code should reference its name, though a quick search is worthwhile. No new tests are needed. The existing behaviour of `GetType` returning null for unmapped ids, and mapping correctly for known ones, should simply still hold.